Pictures that link to an external image, a local file or a web address, rather than embedding the bytes, currently have no image data, so they draw as empty. Linked pictures should show their image, read from the file or downloaded when first needed. A link that cannot be read should still leave an empty picture rather than fail the whole operation.

Today ImageData only ever holds embedded bytes, and GetBytes simply returns that field, so a picture that refers to an external image has nothing to hand back. I want a second way to create image data that records only a System.Uri, and GetBytes should resolve it lazily on first use and cache the result in bytes. I prefer reading on demand over reading when the document is loaded, because many linked pictures may never be rendered or saved, and a slow or unreachable address should not hold up loading. An absolute file URI is read with File.ReadAllBytes on LocalPath. Any other absolute URI is downloaded with WebClient. Relative URIs give no data. Every exception is caught and leaves bytes null, so a broken link still draws as an empty picture, as it does now.

The clone method has to carry the uri across too. Otherwise a copy made before the first read would lose the link. Callers that treat a null result from GetBytes as "no image" probably need a look to confirm they still cope. Tests should cover a file URI that yields its bytes, a missing file that yields null without throwing, a relative URI that yields null, and a clone that still resolves its link.